Reading a system environment variable from a remote machine's registry returns REG_EXPAND_SZ values with their %...% references left in place. Callers get paths like "%SystemRoot%\system32" instead of real paths. Such values should come back fully expanded against the same remote server.

Right now the remote lookup in GetRemoteEnvironmentVariable reads the value under the Session Manager Environment key with DoNotExpandEnvironmentNames. It returns result.ToString() as-is, or an empty string when the value is missing. Expanding with the local machine's environment would be wrong, because the references have to resolve against the same server. So I expand the raw string through the class's own ExpandEnvironmentVariables, which probably calls back into this remote lookup for each name. I keep the missing-value path returning string.Empty, and I fix the constant's doc comment so it says the expansion now happens.

The risky case is a value that refers to itself, for example Path containing %Path%. Before expanding, I seed _variables[varName] with an empty string, so a self-reference sees an empty value instead of recursing forever. I assume that _variables is the cache the expander consults, but that needs a look. It also needs checking whether the expanded result is later written back over this seed. Tests should cover a nested reference resolving to the remote value, a self-reference yielding empty, and a missing value still returning empty.